When a purchase credit is emailed, it does not go through the generic, template-driven email builder that other documents use. The mailing type configured for purchase credits is never tied to the queued log, so its receiver statement and template (subject, filename, sender) are not applied. Purchase credits should be built from their configured mailing type and reach the supplier's address.

Both EmailPurchaseCredit overloads, the one taking a single ID and credit number and the one taking a set of IDs, call CreateEmailLog with the PurchaseCredit run type and detail run type and the charged flag. Neither passes an email-and-export type, so the created log probably carries no link to the PurchaseCredit mailing type. Without that link, the generic builder probably cannot find the mailing-type Param row, its receiver SQL statement, or the active template for that type. CreateEmailLog already accepts an optional eEmailAndExportType argument. The simplest fix is to pass EnumEmailAndExportType.PurchaseCredit by name in both calls. I would rather not add special-case lookup logic in the builder keyed on the run type.

I keep the existing positional and named arguments as they are and only add the named parameter, so nothing else about the call changes. The purchase order path likely already passes its type this way, and I should check that the PurchaseCredit enum member exists with the value the mailing-type Param rows store. A test should set up an EXPORT_MAILING_TYPE row for PurchaseCredit with a receiver statement pointing at the credit's SupplierID. It should then queue a credit and assert that the queued email has the template's rendered subject and filename and goes to the creditor's address.